In the code that picks a free system bus address for a child device, the local holding the already-taken addresses is named in PascalCase as `AddressList`. That breaks the local-variable naming convention and reads like a type or property. It should get a clear camelCase name, with no change in behaviour.

Right now the method collects addresses from `ChildList`. It keeps only entries on the given `channelId`, skips the child whose `SystemTag` matches `addressInfo.DtmSystemTag`, and casts each `DeviceAddress` to `SystemBusDeviceAddress` to read `Address`. It then counts `newAddress` up from zero while that collection contains it. The local is called `AddressList`. PascalCase makes it look like a member or type, and "List" says nothing about what it holds. I'll rename it to `usedAddresses`, which says what it holds and reads well in the `while` condition. I'm keeping it a rename only, without restructuring the query or changing how it is materialized.

The only other reference is the `Contains` check in the loop, so that gets the same rename. The existing comment about wrapping when all 256 addresses are taken stays true, and I won't touch that behaviour here. Existing tests on address assignment should pass unchanged. No new test is needed for a pure rename.